The main menu scene has two separate coins counters: one on the main panel and another inside the shop panel. Each is wired to its own inventory panel. There should be a single coins display that stays visible over both the main panel and the shop, so the balance shows in one place wherever the player is.

Right now the main menu builder creates a "Coins" label under the main panel and attaches a ShopInventoryPanel to it. The shop builder separately adds a ShopInventoryPanel to the shop panel with its own "Coins" label. Hiding the main panel to open the shop hides the first label too, which is why the shop needs a second counter. I'll parent the one label to the canvas instead, so it survives the panel switch. Then I'll drop the shop's duplicate label and its ShopInventoryPanel, and update the shop file's header comment that lists the coins among the shop's parts.

The paths change from Canvas/MainPanel/Coins and Canvas/ShopPanel/Coins to Canvas/Coins. The menu, shop and services tests need updating to match. They should check that the canvas label shows the right balance after purchases, coin-pack buys, rewards and a restart. Anything else that still looks up the shop's own ShopInventoryPanel probably needs a look.